In the detector settings response handler, the local variable that holds the value copied into `_histogram.FilterStatus` is called `conversionLevel`, but it actually holds `SeparatorCondition`. The misleading name confuses readers. It should be renamed to match what it holds, with no change in behaviour.

Right now the handler declares a double, `conversionLevel`, and fills it from `DevMiscellaneous` on the `DetectorSettings`. It first tries a cast to `DeviceMiscellaneousTelrovexNano`. If that fails, it assumes `DeviceMiscellaneousTelrovex`. Either way it reads `SeparatorCondition` and assigns the result to `_histogram.FilterStatus`. The comment just above already says that FilterStatus comes from SeparatorCondition, so the name "conversionLevel" is simply wrong and makes the code look as if it pulls in some other quantity. I'm renaming the local to `separatorCondition` so the name matches its source.

This is a pure rename, so the cast order and the fallback stay exactly as they are. So does the existing assumption that anything that isn't Nano is Telrovex, which would throw if the cast returned null; I'm not touching that here. The variable is local, so nothing outside this block refers to it. The Stratos Nano flow-rate local is being renamed elsewhere in the same spirit. No new test is needed. Existing tests should still show that FilterStatus equals SeparatorCondition for both the Nano and the plain Telrovex miscellaneous types.